Fight units sorted by front-to-back position put dead units after living ones only when the dead unit happens to be the first operand. Because of this, sort order depends on comparison order, and dead units can end up ahead of living ones. Dead units should always sort after living units, whichever side they are on.

`FightUnitPosXSort` orders units by `Perspective_X`: ascending for `EnumFightCamp.Enemy`, descending for the player's side. Dead units are only handled through `|| one.IsDead` on the branches that return 1. So compare(dead, alive) returns 1, but compare(alive, dead) falls through to the position test alone and can also say the living unit goes after. That makes the comparer inconsistent. A dead unit compared with itself, or two dead units, also always returns 1, which breaks reflexivity. A sort routine may then produce a scrambled order, and some sort implementations may even reject a comparer like this.

I'll handle deadness first. When exactly one unit is dead, the dead one sorts after (1 if `one` is dead, otherwise -1). I'll drop the `IsDead` terms from the position branches so that two living or two dead units are ordered purely by `Perspective_X`. The doc comment needs updating to match. A test should check that a mixed list ends with all dead units, that compare(a, b) and compare(b, a) have opposite signs for an alive/dead pair, and that comparing a dead unit with itself no longer returns 1.